Every model-building path passes `spec.Body` or `body` into the `HandStampModel` constructor under the named argument `joint:`. That no longer matches what the value is, which is the stamp body. The parameter is being renamed to describe its content, and every call site in this builder needs to follow so the name is clear to readers and the project still compiles.

The builder returns a `HandStampModel` from four places. Two are early exits, when `outer` or `face` is invalid. One is the pending-text or thread-skip exit, and the last is the full result. The early exits pass `spec.Body` and the later two pass the local `body`, but all four use the named argument `joint:`. The value is the body spec, so `joint` misleads anyone reading the call, and it hides that `flange` and `thread` are separate parts. The model's constructor parameter is being renamed to `body` as part of the same work. Because these calls bind by name, each one has to switch to `body:`, or the build breaks.

This only changes the name. The arguments, their order, and the other named ones (`flange`, `members`, `thread`) stay the same, so there is no behavior to test beyond compiling. I still need to check the rest of the project for other `joint:` call sites and any property or serialized field named after it. If the model exposes a `Joint` property, renaming it would affect consumers, and anything that persists it by name. An existing test that builds a model down each exit path should be enough to confirm the body spec still reaches the model.